The serial device test window opens with its combos in no defined state, and it does nothing useful when the user picks a command and runs it. It should open with sensible settings: the device's own port and hardware, seconds as the time scale, 10 samples, base channel 0, one channel, and fixed message types and times. It should then send the chosen command with the right data. A/D reads and digital input reads should stream samples until stopped. Other commands run once, and a buffer read should show its 16 bytes. This brings it level with the USB test window.

The form already handles stopping. The stop routine forces `_enuTestEstado` to `gParado` whatever `subInstPara` reports, so the window can always close. There are also helpers to build the traces (`subVisualizacionCreaTrazos`) and to refresh the controls (`subVisualizacionAjustaEstado`). What is missing is the other half: putting the combos into a known state when the window opens, and turning the user's selections into a command for `_clsDispositivoSerie`. I follow the shape of the routines I am writing for the USB test form, so the two windows behave alike.

For defaults, the port and hardware come from the device itself (`proPuerto`, `proHardware`). The USB form reads its instantaneous parameters back from the device. Here I fix them instead: seconds, 10 samples, base channel 0 and one channel, so the serial test always opens in the same predictable state. Both message types go to id 0 through `subIdFija`. The two time combos go to their first entry through `SelectedIndex`.

Execution first reads the command id from `cntComando` and rebuilds the traces. Then it copies the combo values into the device's `proInst*` properties, turns recording off, and stamps the start time with `timeGetTime`. The payload depends on the command:
- An A/D read sends two data values, the base channel and the channel count.
- A digital write sends `_intSalidaDigital`.
- A buffer write parses sixteen hex text boxes. I gather them into a local array so each byte is handled by a loop, not by sixteen copied lines.
- The LCD text command sends 84 values: message type and time for line 1, the same for line 2, then 40 characters of each line at offsets 4 and 44 through `subEmisionTexto`.

After the payload comes the dispatch. A/D reads and digital input reads call `subInstInicia`, and the state moves to `gIniciado` only if that reports no error. `gNada` does nothing. Every other command goes through `subEjecutaComando` once. For a buffer read, each displayed byte combines two received values, the first multiplied by 16 and the second added. The result is written as hex, left-padded to two digits.

Edge cases. An empty or malformed hex box makes `CInt("&h"…)` throw. So does a time combo whose text is not numeric. Any exception is caught and added to `clsError` with `CONST_ERROR_1` and the message. The `Try` wraps everything, so a failure after `subVisualizacionCreaTrazos` still returns through the error object. In that case `subVisualizacionAjustaEstado` is skipped. The buffer-read check uses `And`, not `AndAlso`, so both sides are evaluated; that is harmless here. Whether a hex box can hold a value above two digits depends on the text box setup, which still needs a look.

These routines must be called from the form's load and execute handlers, and those call sites need checking. The USB device class's hardware enum members are being renamed to `gCompleto` and `gBasico`, and any references to them elsewhere need updating too. A test should pin down:
- the default combo ids after opening;
- the exact data count and contents sent for each command, including the 84-value LCD layout;
- that only A/D and digital input reads move the state to `gIniciado`;
- the buffer-read formatting, such as two received values 0 and 10 showing as "0A";
- that a bad hex entry yields an error and leaves the state unchanged.